Two comments in the template phrases code carry tracker references ("td1187-467", "TD1187-316") that mean nothing to someone reading the source. One also misspells "disabled". Clean up both comments so they describe only the behaviour. This keeps the code readable without outside context.

The first comment sits where a shared item that is read-only, has a SharedNode, and is not on the first tab (ActiveTabIndex != 0) leads to disabling edit. It starts with an internal ticket tag. The second sits above the isEditAllowed computation. That computation blocks renaming a level-0 FolderItem whose info.Status has the Shared flag. It also starts with a ticket tag, and it spells "disabaled". The tags are meaningless to anyone reading the source, and the typo is just noise.

I'm only changing comment text. I remove the tags, keep the wording that explains the intent, and correct the spelling to "disabled". I'm not touching the conditions, the Guid lookup, or the isEditAllowed logic, so behaviour stays the same and there is nothing new to test. A build will confirm nothing broke. Other files may hold similar ticket-tagged comments and probably deserve a later look, but this change stays within these two.